The import tool only handles an Exchange IM list: whatever file I pass is read that way. MSN (.ctt), AOL (.blt) and Yahoo (.csv) exports are not recognised, and the Yahoo reader does nothing at all. The tool should pick the reader from the file's extension, ignoring case, and still treat any other file, or no file, as before. Each format should add the contacts it actually holds, in file order. Malformed MSN or AOL files should be refused with a message and add nothing. The usage text should list the accepted formats, so people moving from these services can bring their contacts across.

Right now the entry point takes only the first argument as a filename, starts Communicator, and always calls ExchangeIM(filename), whatever the extension. The class already has MSN and AOL methods, but nothing reaches them. Yahoo has an empty body. So a .ctt, .blt or .csv file is parsed as one-contact-a-line Exchange text, which gives garbage. The fix has two parts. The dispatch in Main needs to branch on the extension, and Yahoo needs a real reader.

For dispatch I'm using EndsWith with OrdinalIgnoreCase for each known suffix, so ".CTT" works the same as ".ctt". A null filename still goes to ExchangeIM, and so does any unrecognised extension. That keeps the current behaviour for Exchange lists and for the profile case. I could sniff the content instead, but the exports are easy to tell apart by name, and a CSV is hard to identify from its bytes. For Yahoo, the columns can vary between exports, so I'd rather not split the CSV and guess which column is Email. I'll take the first e-mail-shaped token on each line. The pattern excludes @, commas, quotes and whitespace from the local part, so the surrounding quotes and separators aren't captured. The header line has no address, so it is skipped naturally. Contacts are collected into a list, and Import is called only if the list isn't empty. Errors are printed rather than thrown. The usage text should also name the three extensions and the fallback.

The tests are meant to pin down the behaviour per format. An MSN list adds each contact element, in order. An MSN file with a DOCTYPE is refused with a message mentioning DTD and adds nothing, and it uses the upper-case ".CTT" so the case-insensitive match is tested too. An AOL list takes addresses only from its list section, so a bare "carol" entry is skipped. An AOL file without that section gives "Invalid AOL file format" and adds nothing. A Yahoo CSV adds the Email column values and skips the header.

The MSN and AOL expectations depend on what those existing methods do. They probably already produce the DTD refusal and the AOL format message, but I still need to check their bodies against these assertions. Each added contact should show up as the address, a tab, then the service id.